On the base's main screen, the buildings in the player's profile never show up. The profile lists them with a land and a node, but nothing places them there, so the player has no buildings to look at or click. Each building should appear on its node when the base opens, and clicking one should select it the way the current view mode handles selection.

Right now UnitViewManager only registers itself in Awake and listens for the end of a move. Nothing builds the player's units from UnitManager's infos. Also, curAction_ starts out null, so a click would fail before any action is ever set. My plan is to do the building in Start, not Awake, so that the lands exist and UnitManager has already collected the profile's buildings. That depends on the unit manager being created early, at game startup. For each UnitInfo I look up the LandController by land type and ask it for the node. If either the land or the node is missing, I skip that info rather than throw. Otherwise UnitController.Create places the unit on the node. I then reparent it under the manager while keeping its world position, record it in the map, and wire the UIEventListener click to the current action's OnSelect.

To make the first click safe, curAction_ defaults to a UnitNormalAction. The tests should pin down that logging in shows b1 at the world position of Land1/Node0 under the main lands container. They should also check its box and name plate, and that a click opens its only function.